The shop test coroutine is hard to read because several names say nothing about what they hold or do. The helper that finds an available shop item by id is called `mm`. The player's position before the ender pearl throw is stored in `path`. The Piglin's AI component is named `pigpos`, and the camera spot picked for its screenshots is `pigMy`. Anyone reading or extending this test has to decode these names first. I want them renamed to say what they are, with the test's behaviour, logs and screenshots left exactly as they are now.

The test file defines an internal static helper `mm(string id)` that returns the first `McShopItem` whose `Def?.Id` matches and which is neither held nor deactivated. Its comment already describes it well, but the name gives no hint of any of that. Call sites read like `ItemTest.Grab(p, mm("shield"))`, which makes the reader scroll up to learn what `mm` is. I'll rename it `ShopItem`, which reads naturally at each call: `ShopItem("ender_pearl")`, `ShopItem("totem_of_undying")`, `ShopItem("shield")`, `ShopItem("tnt")`.

The helper is `internal`, so something else in the assembly could in principle call `mm`. I need to search the project for other references before renaming. I'm told no other code file changes, so I expect none, but I'll confirm rather than assume.

In the ender pearl section, `path` holds `p.transform.position` captured just before `UseItemOnClient`. It is then used in the log line for the 3D distance and for the horizontal distance, where y is zeroed on both points. "Path" suggests a trajectory or a file path, but the value is a single starting point, so `start` is more accurate. The variable `was` for the previous health sits next to it and reads fine as "was ... -> now", so I'll leave it alone and keep the change focused.

In the Piglin block, `piglin` is the `NetworkObject` returned through `TryGet`, and `pigpos` is actually the `PiglinAI` component taken from it. The "pos" suffix is misleading, since the code reaches `pigpos.transform.position` and also calls `HitEnemyOnLocalClient`, `currentBehaviourStateIndex` and `KillEnemyOnOwnerClient` on it. I'll call it `pig`. I'm keeping `piglin` for the network object instead of swapping the names around, because that would touch the `TryGet` call too and add churn. `pigMy` is the result of `ClearView(pig.transform, s)`, meaning the camera position used for both `CleanShot` calls and for building the look rotation. `camAt` describes that. It is assigned twice, before and after the hit, and both assignments have to move to the new name together.

These are purely local renames, so the string literals stay untouched: the screenshot names "s1-shop-items", "s2-pearl-held", "s7-piglin-calm" and "s8-piglin-angry", and the log prefixes "pearl:", "totem:", "tnt:" and "piglin:". Nothing about ordering, waits or the `finally { alive = false; }` cleanup changes. One oddity stays as it is: the Piglin log line interpolates a constant `{1}` for the chase state. It is a separate question and not part of a naming cleanup.

There is no new behaviour to pin down. The check is that the project compiles with no remaining references to `mm`, `path`, `pigpos` or `pigMy` in this file. Ideally an automated test run should also produce the same log lines and screenshot set as before, showing the renames didn't accidentally rebind anything. The one spot that deserves care is the interpolated pearl log line, where `start` appears three times, so a missed occurrence would fail to compile rather than fail silently.